Rendering a barcode to a file can report success when no file was written. For example, when the target folder does not exist, the call still returns true unless exceptions are turned on. Callers in the default mode cannot tell that the write failed. The file-rendering call should return true only when the image was actually saved, and false otherwise.

The file overload of renderBarcode gets an error code `ret` from the write step. It throws only when `exceptionMode == 1`. In every other case it returns `retval` whatever `ret` holds, so a failed write in the default mode still reports true. The simplest fix is to return `retval && ret == 0`. Changing exception handling would not help, because the default mode is meant to embed the message rather than throw. In `printImage`, when something throws after the `FileStream` is opened, it returns `ERR_UNDEFINED` and leaves the stream open. That keeps a handle on a half-written file. I'll declare the stream before the `try` and close it in the `catch`. The success path probably already closes it, but I still need to check that. While I'm here, I'll dispose the Graphics and SolidBrush objects that are currently left undisposed. One of them is a Graphics created and then replaced straight away.

The test should use the default exception mode, type 22 and data "ABC" inside a fresh temporary folder. It should check that writing to that folder returns true and gives a file that is not empty. It should also check that writing into a subfolder that does not exist returns false. The folder is deleted afterwards in a `finally` block.